When a stack sits in a folder whose name has capital letters, saving, reopening and batch combining break. The whole path is lowercased, so result files point at a folder that does not exist where case matters. The sheet's name column can also end up holding the full path instead of just the stack name. Result files should keep the folder as given and lowercase only the stack's file name.

Today every place that turns a stack path into a result path calls ToLower on the full path before replacing ".tif" with "_anal.tif", "_anal.xls", "_analWS.dat" or "_anal.dat". This covers the save dialogs, the batch loop, the fnames list, reopening, and the combining step that opens each "_anal.xls". The lowercasing is only meant to make ".TIF" match the ".tif" replacement. Lowercasing the folder too means that on a case-sensitive file system a folder like "CellQA4MI-…" becomes one that does not exist. The writes and the read-only open in writeExcelAll then fail, probably with a message box. Separately, the short name written into the sheet is cut at the last "\\". Where the separator is '/', that cut probably fails and leaves the whole path in the name. I will add one helper, lowerCaseFileName, that lowercases only the file-name part and keeps the folder's case, and route every one of those call sites through it. A local fix at each site would let them drift apart. I will also cut the short name at Path.DirectorySeparatorChar. A ".tif" inside a folder name is still replaced, as before.

The test fixture should put stacks in a temporary folder with capitals so that these paths are exercised. Saving "touching_anal.xls" should write just "touching" into the column the test reads at index 42 of the first data row. writeExcelAll on two stacks should succeed and raise no message boxes, which shows that each per-stack workbook was found.